The new log viewer needs to show an already-loaded log in an on-screen chart control, with the same title, axes, series and alarms as the printout. Today the chart model can only do that setup on its own print path. Separately, every series probably gets the same colour, and copied series or alarm visibility changes are not reported as changes.

The chart model already has private ConfigureChart and AddChartData, which build the title, axes, series and alarms for a control from a file path. Only the print path reaches them, so the viewer's MainViewModel has no way to fill its Chart2DControlLib. I'll add a public entry point that takes the control and an ILogFile the caller has already loaded. It stores the log in m_logFile, calls ChartControl.Open on it, and then runs ConfigureChart and AddChartData with m_logFile.FilePath. Open matters here: it builds a new chart style and hands the canvases and options to it, so it has to run before the configuration. Symbols, events and the refresh stay with the caller, as they do for the printout. Reusing the private steps keeps the screen and the printout identical, and it avoids a second copy of the setup.

Two more bugs sit in the same model. In the series loop, colourNo is never advanced, so probably every series gets the same colour. I'll increment it once per series, after the alarms are added. In the code that copies checkbox states, series visibility and alarm visibility are both assigned, but hasChanged stays false. For alarms, only refreshState is set. The caller therefore probably never learns that something changed. Both branches should set hasChanged. A test should check that the series get distinct colours, and that copying a different series or alarm visibility reports a change.